The joint-ownership estate report in CalcEngine.Results.Report.Estate still refers to reference-data owner and insured codes under their old names and namespace. It needs to use the current shared codes so it builds and still matches joint-owned life policies insuring both individuals together.

This class imports DataModels.UtilityClasses.ReferenceData as a namespace. Its OwnerTypeCodes lists OwnerTypeEnum.JointlyOwnedBetweenTwoIndividuals and JointlyOwnedByOneIndividual, and its Insured lists InsuredTypeCode.Individual1i2. The sibling estate classes are moving to the current vocabulary, where ReferenceData is used through a static import and the codes are Joint, JointRevocableTrust, Individual1/2 and similar. I switch to the static import, which matches the siblings and keeps the short enum names. Prefixing every reference with ReferenceData would work too, but it would make this file differ from the others for no reason.

The owner codes become Joint and JointRevocableTrust, and the insured code becomes Joint. Mapping JointlyOwnedByOneIndividual to JointRevocableTrust is a change of meaning, not just a rename, so it still needs a check against the data. Unlike its sibling, this class should not gain CommunityProperty. Beneficiary stays an empty array. A test should pin down three things: the exact owner set, that only jointly insured policies are selected, and that the base class's extra Joint owner check still covers the same policies.